Two geometry routines give wrong results. Per-pixel angles can carry values over from an earlier pixel, and a contour range whose last index sits just before its first index counts zero sides instead of wrapping around the whole list. Both should give correct per-pixel and per-range results.

In the pixel loop, each pass builds distNE and distSW from pDist and pDistW, then sets angleNW_E and angleNW_N only inside certain branches, such as when distSW is not empty. The two angles are probably declared outside the loop. When a pixel skips those branches, it uses whatever the previous pixel left behind. I will reset both to zero at the start of each pixel, right after the distances are read. That way every pixel starts from the same known state. Moving the declarations into the loop body could also work, but resetting keeps the change local. I still need to check that nothing after the loop relies on the last pixel's angles.

For the side count, nn is last + 1 - first, and it wraps only when it is negative. If first equals last + 1, nn is zero, yet the range actually covers the whole list around the wrap. I will also wrap when the count is zero, so that case gives ctrList.Count sides, plus one more point when the contour is open. When first is 0 and last is Count - 1, nn is already Count, so that case is unaffected. Tests should check first = last + 1 for both open and closed contours, the documented example (Count 10, first 8, last 1, giving 4), and a pixel whose distSW is empty so its angles come out as zero.